The work-with user controls, such as vwTransactionByTypeUserControl, each expose WorkWithMode, FillMethod, FillByRow and SelectedRow only as ordinary public properties. A host can only treat them as filtered views by knowing each concrete class. These four members should be reachable in one uniform way across all these controls, so hosting code can set the filter and read the selection generically.

Today each control declares WorkWithMode and FillMethod as WriteOnly, FillByRow as WriteOnly (its setter calls SetSmartPartInfoInformation), and SelectedRow as ReadOnly returning m_RowSelected. None of them are tied to a shared contract. The IFilteredView interface appears to declare exactly these four members, probably in Deklarit.Practices.CompositeUI, since one control spells it with that full namespace. I'll map each existing property onto the interface member with an Implements clause. That keeps the names, signatures and setter behaviour unchanged, so current callers that use the concrete types still work. Renaming or adding explicit private implementations would only complicate things.

For this to compile, each class must also declare Implements IFilteredView at the class level. That line isn't in these property hunks, so I still need to check the class headers or partial designer files. The accessor kinds must match the interface exactly: WriteOnly for the setters, ReadOnly for SelectedRow. A test should cast each control to IFilteredView and confirm that setting FillByRow or WorkWithMode still rebuilds the smart part title, and that SelectedRow returns the stored row.